The generated wrapper modules for Udon externs each hold the value returned by the native invoke under a different local name. Depending on the module it is ptr, intPtr or intPtr2, and in several sibling modules ptr is also the name of the argument block. That makes the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate harder to read and compare across modules. I want the invoke's return value named the same way, with a plain name, in every module. Behaviour must not change: same calls, same exception checks, same conversions and same null handling.

In this module, three members call IL2CPP.il2cpp_runtime_invoke: the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate. Each resolves the virtual method with il2cpp_object_get_virtual_method and stores the returned IntPtr in a local called ptr. It then calls Il2CppException.RaiseExceptionIfNecessary on the exception slot, obj2, and only after that uses the pointer. Name passes it to Il2CppStringToManaged. The parameter count unboxes it with il2cpp_object_unbox and reads an int. The delegate method returns null when the pointer is zero and otherwise wraps ptr2, an alias of the same value, in a new UdonExternDelegate.

Nothing here is broken at runtime. The problem is naming. In this file the argument block is called args, but in sibling modules the argument block is called ptr and the return value is intPtr or intPtr2. Reading these files side by side, ptr means the arguments in one place and the result in another. The comments sit right next to these lines and talk about "the result" and "the returned pointer" being invalid after a native exception. A local whose name says what it is makes those comments line up with the code. So I rename the invoke's return local to result in this module, and do the same in the other wrapper modules.

I keep this strictly a rename. I could restructure more, for example by folding the delegate method's ptr2 alias into result, or by rewriting the null check the way one sibling does it, with the comparison inverted. That would turn a mechanical consistency change into edits that need their own review. So ptr2 stays and is simply assigned from result. The zero comparison keeps its shape and now reads result. A sibling module also keeps its intPtr2 alias in the same method, so both files stay parallel. The argument-block names, args here and ptr or void** ptr elsewhere, also stay as they are. Renaming those would widen the change across every module without fixing the confusion any better.

The ordering the comments insist on does not change. RaiseExceptionIfNecessary still runs before Il2CppStringToManaged, before the unbox, and before the zero check and wrapping. That way a call that threw never reads its return value. I check each member to confirm the rename reaches every use of the old local, since a missed one would either fail to compile or quietly keep a stale name. In the delegate method there are three uses: the alias assignment, the zero comparison and, indirectly, the constructor argument through ptr2. All of them have to end up tied to result.

Other wrapper modules need the same treatment. Each has the same three members and the same pattern, and each uses intPtr or intPtr2 for the return value. There are more of these files than the ones I open first, so I probably want to search for every il2cpp_runtime_invoke assignment in the wrapper modules. That keeps the naming from being only partly uniform. I also need to check that no module already declares a local named result in these methods, which would clash.

For testing, the build is the main guard, because a missed reference fails to compile. Behaviour should be pinned down too. Name should return the module's name string. GetExternFunctionParameterCount should return the same integer for a known signature. GetExternFunctionDelegate should return null when the native side yields no delegate and a working delegate otherwise. A native exception should still surface as a managed exception from each member, with no attempt to convert or unbox the return value.